When saving a generated report fails, GenerateReport logs the error but still goes on as if it succeeded, so callers may get back a file name for a report that was never written. Failed saves should be reported to the caller the same way failed builds already are.

GenerateReport is documented to return the file name, or null if building the sheet throws. The outer catch handles build failures. The save step sits in its own inner try/catch, and that catch only calls Log with Message.ER_DataBindingError and "Error saving report: " plus the exception message. It then falls through. Unless the code after that catch returns null, which I still need to check, the method probably returns the file name even though nothing usable was saved. Callers checking for null would then treat a missing or partial file as valid.

The smallest fix is to return null right after that Log call. It keeps the single failure signal callers already rely on. Throwing instead would break that contract. I'll also widen the summary to say "building or saving." A test should force the save to throw and check that the result is null and the error is logged. A second test should confirm a normal save still returns the name.